In the controller manager, every place that builds a CsClient with no target and the flag set to true wraps the null in an explicit string cast. The cast adds nothing to readability and clutters several long tenant-lookup methods. These calls should read plainly, while binding to the same constructor and behaving exactly as they do now.

Five methods follow the same pattern. They open a CsClient inside a using block, passing a string-cast null and true, and then look up the tenant the device belongs to. Among them are the antivirus settings path, OnAntivirusItemsAdded and the endpoint security settings path. The cast exists only to steer overload resolution. It is harmless only if no other CsClient constructor could also accept a null first argument alongside a bool. So before dropping it, I still need to look at the CsClient constructors. If there is a second overload whose first parameter is any reference or nullable type, a bare null becomes ambiguous. That is a compile error. It cannot quietly bind to a different constructor, since string is sealed and no other first-parameter type can be more specific for a null. If only the string-first overload fits, removing the cast changes nothing at runtime.

I'm keeping the positional null rather than switching to a named argument or a local variable. The goal is less noise, not different wiring. The first parameter's name is also probably the only thing a named argument would add. Nothing else in these methods needs to change. The real check is that the project still builds cleanly and that existing tests confirm tenant lookup still reaches the configuration service.